In the reflex matrix control's vertical-scroll handling, the local variable that holds the pinned Y position of the level captions is named `yy`, which tells a reader nothing. Give it a descriptive name so the scroll code is easier to read and maintain. Behaviour must stay exactly the same.

On vertical scroll, the code works out one Y value, the panel1 client area height minus 25. It then loops over levelLabelList, moving each label to that Y while keeping its current X, and brings each label to the front. The comment above explains the value well, but the variable itself is called `yy`, so each use in the loop reads as an opaque coordinate. Renaming it to `labelY` makes each Location assignment say what it sets. The rename is purely local: the variable is declared and used only inside this block, so nothing else has to change.

I notice that the i == 0 branch and the else branch do the same thing. Merging them would be tidier. However, this task is only about naming, so I am leaving that structure alone to keep the change clearly behaviour-neutral. No new test is needed. A build, plus a quick check that the captions still sit 25 pixels above the bottom after a vertical scroll, is enough.